The weapon customisation submenu setup declares throwaway local variables (s, s1, s2) whose only job is to hold a dashed separator item for a single Add call. The price lookup code does the same with a Readall variable that is read once. These one-use names clutter the methods and suggest the values matter later. Tidy this up without changing what the menus show or how prices are read.

Right now, each dashed separator in submenu3 gets created as a named NativeItem (s, s1, s2) and is then passed straight to handler.submenu3.Add. None of those names is used again. The existing comment already says these separators have no handlers, so nothing ever needs a reference to them. I'll construct each one inline inside the Add call. Menu order stays the same because every separator is still added at the same point: before ColourSelectList, before the tint picker block, and before LiveryList. The dash text also stays exactly as it is. I'm leaving the named items like Disable and BuyTint alone, because those probably get handlers attached further down and are meant to be referenced.

The price lookup methods follow the same pattern: they store File.ReadAllLines(ListPath) in Readall only to loop over it once. Moving that call into the foreach header doesn't change behaviour, since the file is still read in full once before the loop runs. This is purely a readability change. The check is that the menu still renders its three separators in the same positions and that the price lookups return the same values as before.